The generated composite wrapper classes, such as MeepSetpCompanyStatusComposite and its WithEvents variant, reach the underlying `_CompositeField` through explicit casts. Every Enable, Hide, Lock, Focus, RunValidate, event add or remove, and every anchored member getter first casts it to `Field<Composite>`, `FieldReadWrite<Composite>` or `FieldWithEvents<Composite>`. The casts hide the field's real type, push type errors to run time, and make the generated code noisy and hard to review. All of these calls should compile and work directly against `_CompositeField`, with the same behaviour in anchored and unanchored modes.

Today every operation on the wrapped composite field goes through a cast. The control methods (Enable, Disable, Show, Hide, Lock, Unlock) cast `_CompositeField` to `Field<Composite>`. Each anchored member getter in the read-write class casts it to `FieldReadWrite<Composite>`, indexes `Value` by the Dexterity member name ("Index", "ME_RangeSet", "ME_AlertCode" and so on), and then casts the result to `FieldReadWrite<T>`. The WithEvents class casts to `FieldWithEvents<Composite>` for Focus, RunValidate, ForceValidate and the seven event accessors. The read-only classes in the sibling files do the same, even though they return `FieldReadOnly<T>`.

The cause is that `_CompositeField` is held as a type too general to expose these members, so each call site has to restate what the field really is. A wrong assumption only shows up as an InvalidCastException when the call runs. Because the code is repetitive and generated, the same pattern appears in every composite wrapper across the dictionary, not just this one.

I want the field itself to carry a type that already offers everything these call sites need, so every call can be written plainly as `_CompositeField.Enable()`, `_CompositeField.Value["IsChanged"]`, `_CompositeField.Change += value`. I prefer this to a helper or a cached, pre-cast property in each class. That would only move the cast, would still fail at run time, and would add a member to every generated class. With the field typed correctly, the compiler checks every use once. The declaration probably lives in a shared base class, so whether one type covers the plain, read-write and event members still needs a look. If it does not, the WithEvents accessors would need a separate route.

Only the anchored branches change. The unanchored branch, which builds a new `FieldReadWrite<T>` from `_CompositeStruct` and a `ValueSynchronizer`, or a new `FieldReadOnly<T>` from `_CompositeStruct` alone, stays as it is. The outer cast of the indexed element to `FieldReadWrite<T>` or `FieldReadOnly<T>` also stays, because `Value[...]` returns a loosely typed element. Member-name strings must stay exactly as written, including the "ME_" prefixes, since they key into the Dexterity composite. One thing to weigh: the old casts would fail loudly if the field held an unexpected runtime type, and after this change such a mismatch can only happen where the field is assigned. So that assignment site needs checking.

The same edit has to go through every generated composite wrapper, including the read-only and read-write variants in the sibling files. Some of those use fully qualified `Microsoft.Dexterity.Bridge` names and `this.` prefixes, but the rewrite is the same in each. Any hand-written code elsewhere that casts `_CompositeField` would also keep compiling, though its cast becomes redundant; it probably deserves the same cleanup.

A test should pin down that, when anchored, each member property returns the same underlying field as indexing the composite by the matching name, and that unanchored instances still read from and sync back to the struct. For the WithEvents class, a test should confirm that subscribing and unsubscribing Change and the Enter, Leave and Validate handlers reaches the underlying field. It should also confirm that Enable, Hide and Lock still act on that field. Beyond that, the whole dictionary building cleanly is the main check that every cast site was covered.